Two gaps in the resource and debug helpers. Looking up an image by a name the container does not hold should simply return nothing, so callers can check for it without catching errors. Calling `PSDebug.CreateLogFile` while a log is already open should cleanly replace that log rather than fail or leave the first one open.

The container test checks the "on" and "off" images and the `Props` block, but never a name that is absent. I want callers to be able to probe for an optional image, so I am adding a `TryGetImage` lookup that returns null for an unknown name. It must not throw, and it must not hand back a placeholder. The existing image lookup probably stays strict, and a null check is cheaper for callers than a try/catch.

For logging, `CreateLogFile` opens an enciphered log at a path with a key, and `CloseLogFile` ends it. If `CreateLogFile` is called again without a close, the old writer probably still holds the file. Reopening the same path would then clash with that handle or leak it. So the existing writer has to be flushed and closed before the new one opens.

The test calls `CreateLogFile` twice on the same path, then logs and closes as before. The existing read-back must still find "secret line 42" in the second log. A separate assertion pins down that `TryGetImage("none")` is null.